In the ScreenEnd trigger handler, the local that holds the found "spawn_location_…" child is named copiedGameObject in the ground, back-buildings and front-buildings branches. It is not a game object and it is not the thing being copied. It is the transform whose position marks where the parent segment's clone goes. The name misleads anyone reading or changing the repeating-scenery logic. The variable should say what it is, and the behaviour should stay exactly the same.

Each spawn-trigger branch in ScreenEnd does the same thing. It looks up a named child on the trigger's parent: spawn_location_ground, spawn_location_backBuildings or spawn_location_frontBuildings. It then instantiates the whole parent at that child's position with identity rotation and reparents the copy. The ground copy goes under levelManager.GameplayLayer. The building copies go under containers looked up by name. The child transform is stored in copiedGameObject, which reads as if it were the clone. The clone is really newCopy, and the copied object is thisGameObject.transform.parent.gameObject. That confusion is the whole problem.

I'll rename the local to spawnLocation in all three branches, matching the child names it is found by. I considered folding the three branches into one helper that takes the child name and the container. The code suggests it, because the branches differ only in those two values. But this pass is a naming cleanup, done the same way as the r/f/N renames in the skater spawner and the tutorial manager. Restructuring would mix a behaviour-relevant change into it. The per-call GameObject.Find for the containers and the unchecked Find result also stay as they are. They are worth a separate look, not this one.

Each local is scoped to its own if-block, so the same name in three branches causes no clash. Nothing outside the method refers to it. No test can tell a rename of a local apart, so the check is that the project compiles. A quick play-through should also confirm that ground, back and front segments still spawn at their markers and keep repeating.